In the credits, a department where some people have a role and others don't shows the roles column out of step with the names column. People without a role add no line, so every later role sits next to the wrong name. Each role should line up with its own person. A department where nobody has a role should still show no roles column.

Right now the loop over `_departmentItem.DepartmentPeople` appends a roles line only when `departmentPerson.PersonRole.Role` is non-null, but it always appends a names line. The existing comment even says the roles column can end up with fewer lines than the names column. That mismatch is the misalignment: once someone has no role, every role after them moves up one row. The simple fix is to append an empty line to the roles builder whenever the role is null, so both builders always have the same number of lines.

That creates a new edge case. If nobody in the department has a role, the roles text would be a run of blank lines rather than empty, and anything that checks for roles (the comment in my fix refers to HasRoles) would probably decide roles exist. Whatever reads `Roles` still needs a look to confirm how it tests for them. To prevent this I track whether any role was seen and set `Roles` to `string.Empty` if none was. Tests should cover three cases: a mixed department where line i of the roles matches line i of the names, an all-roleless department whose `Roles` is empty, and a department where everyone has a role, whose output should be the same as before.